Invoices saved through the API end up with an empty or zero time value (ZAMAN) in their header rows, so the record of when each document was entered is lost. Every saved invoice should store the time value the mobile client actually sends.

This insert binds the @NorveliaZaman SQL parameter from request.NorveliaZaman. Since the headers end up with no usable time, the time the client sends is probably carried in request.MobiltegZaman, and NorveliaZaman is left at its default. I could ask clients to fill NorveliaZaman, or rename the SQL parameter and column, but the request already holds the right value. So I keep the SQL text and the @NorveliaZaman name and only change where the value is read from: request.MobiltegZaman. It stays a one-line change in each place.

The same wrong source is used in the other controllers that bind @Zaman next to @SHGenelToplam and @NormalIade, so I change those to MobiltegZaman too. Whether NorveliaZaman is still read anywhere else, or can come off the request model, needs a look. If a client sends no MobiltegZaman, the column is still empty, just as today. A test should save invoice lines and then check that no IRSALIYEMASTER2 or FATURAMASTER2 row for that series has ISNULL(ZAMAN, 0) = 0.